Lines currently jump straight between their full color and their faded look, so they pop in and out abruptly. Lines should be able to appear smoothly from transparent to their color, and dim smoothly to the faded color, over a short, consistent duration.

Right now Line only sets colors instantly: the line renderer and the optional arrow sprite get color, or faded, in one step. Nothing interpolates between the two states, so any show or hide reads as a hard cut. I want two public calls, one that fades in from a fully transparent copy of color to color, and one that fades out from color to faded. Each starts a coroutine that lerps over a fixed fadeTime of 0.5 seconds.

A coroutine that accumulates Time.deltaTime is the simplest fit here, since this class already owns the renderers. I apply the color before checking t against fadeTime, so the final frame lands exactly on the target because Color.Lerp clamps beyond 1. The arrow can be null, so I guard it the same way the existing code does. One edge case is overlapping calls: a fade-in and a fade-out running together would fight each frame, and callers should probably avoid that. A test should check that the end color matches the target and that a null arrow doesn't throw.